The coin bubble's collision handler is cluttered with casts that do nothing: it casts the collided transform to Component to read its tag, and it casts the audio property to AudioSource every time. The same noise is in the banana bubble and banana scripts. These should read cleanly, with the same behaviour.

In OnCollisionEnter, CoreCoinBubble checks whether the hit object is tagged "Monkey" by casting collision.transform to Component before reading tag. It also casts this.audio to AudioSource twice, once to set mute from StatHolderScript.soundoff and once to test it before calling PlayClipAtPoint. As far as I understand the API, Transform already inherits tag from Component and the audio property already gives back an AudioSource, so these casts add noise and no meaning. I am dropping them and leaving everything else alone: the particle spawn, its one-second Destroy, the destroy of the bubble, and the sound logic.

The same patterns are in CoreBananaBubble and CoreBananaScript, so I am cleaning them up there as well to keep the three scripts consistent. The behaviour must stay the same. A test should confirm that only a collision with a "Monkey"-tagged object destroys the bubble and spawns the effect. It should also confirm that the coin sound plays only when soundoff is false.